The CCPLib module cannot be loaded and run under Mono. Its startup and exit-list code keeps function pointers in a form Mono refuses to compile, and its native imports name an empty library, so they cannot be resolved. Some of the module-load error and uninitializer helpers are also still bound to unnamed native ordinals. The module should load cleanly on Mono (targeting net48) and its card-parsing classes should be usable there. A sample magnetic-stripe swipe should parse end to end through `BankCard`, because the library is currently unusable on that runtime.

Today `Module1` keeps two exit lists. The per-domain one lives in `__onexitbegin_app_domain` and `__onexitend_app_domain`, and the process one lives in `bm`, `bl` and `bk`. Both pointer pairs are typed as `delegate*<void>*`, and both are allocated with `Marshal.AllocHGlobal(128)` and cast to that type. Mono cannot compile a method that uses the type `delegate*<void>*`. So every method that touches these fields fails to compile, including `_initatexit_m` and `_initatexit_app_domain`, and module startup goes down with them.

The narrowest fix is to store the entries in `void**` slots and keep the field layout as it is. The list is still an array of pointer-sized cells, and only the static type changes. I could try to wrap the function pointer in a struct or keep the entries as `IntPtr`. But `void**` keeps the pointer arithmetic the same (begin equals end for an empty list, and the end advances one slot per entry), so the rest of the code can stay as it is. I'll put a comment on the fields saying the slots hold `delegate*<void>` entries, so nobody "fixes" the type back. Any code that adds to or runs these lists has to cast at the point of use: write the function pointer into the slot as `void*`, and cast back to `delegate*<void>` just before calling it. I still need to find and check each of those sites. No local or parameter of type `delegate*<void>*` may survive anywhere, or Mono fails on that method instead.

The imports are the second problem. Every `DllImport` here names the library as an empty string, and a loader has nothing to resolve that against. I'll name them all "crt". Presumably that name is mapped to the actual C runtime by a dll mapping or resolver; I need to confirm that the mapping exists and covers every ordinal still in use: #670, #302, #3399 through #3411, #3137, #734 and #735, plus `_cexit` and `terminate`. The `ThisCall` string helpers that construct, assign, read and destroy the 28-byte `n` strings keep their calling convention. Only the library name changes.

Some imports go away entirely: the two `ThrowModuleLoadException` overloads, `ThrowLoadFailure`, `ThrowNestedModuleLoadException` and `RegisterModuleUninitializer` (#901–#904 and #908). They are runtime-support helpers that only need to throw or hook an unload event, and managed code can do both without a native round trip. The startup path `gd` still calls `ThrowLoadFailure`, and other callers probably still use the rest. So each of these names needs a managed definition in the partial class with the same signature, or the build breaks. I need to check that every former caller binds to the managed versions.

One edge case is capacity. The comment says 128 bytes hold 32 four-byte function pointers, and `bk` is set to 32. That only holds if pointers are 4 bytes. The `Size = 4` handle structs point to a 32-bit process as well, so the test host probably has to run as x86, and that is worth checking. Another edge case: `_initatexit_app_domain` returns 1 even when initialization fails and leaves the pointers unset. Anything that walks the domain list must therefore tolerate null begin and end pointers.

The test should go through the real load path: constructing a `BankCard` triggers the module's initialization. It reads the sample swipe file and asserts that `ExtractInfo` succeeds and that all three tracks are present. It also checks that the IATA data is valid, with the first name "JOHN", a valid PAN and a valid date, that the ABA data is valid, and that both PANs agree. If it passes, the load stages compiled and ran on Mono, and the parsing works as well.